Columns on a series plotted against the secondary X axis get the wrong width. The slot size comes from the primary X axis's range, and the axis object used for them is the Y axis. Columns on X2 should be sized from the X2 axis of the series' own chart area, just as primary-axis columns are.

Today the code sets ax to 1 when the series' axis is X2 and to 0 otherwise. It then reads axisO from the chart area's Axes[ax]. In the Axes collection, index 1 is probably the Y axis and index 2 is X2, so a secondary-X series picks up the Y axis. Separately, the range ch is always AxisX.Maximum minus AxisX.Minimum. Even with the right index, an X2 series therefore divides the idle primary X range by the point count. I'll map X2 to index 2 and compute ch from Axes[ax] in the series' own chart area. That way the range and axisO come from the same axis, and the two can no longer drift apart. Primary-axis series still use index 0 and so behave as before.

The existing test places real X values on the second of two chart areas. I'll rename it and extend it. With the same series switched to AxisType.Secondary, where X2 spans 0..50 and primary X spans 0..100, the painted column width should still be 0.8 of the slot measured on the 0..50 range. It must not come from the primary X or the Y axis.